Several fields in the TXlsxReader partial class have unreadable hash-like names, for example the ones referenced as `hdd89358879854e3b8bfebde1834c851b` and `o40aaaec544214c338c7c1fe572f506dc`. This makes the reader hard to follow and maintain. The fields should carry meaningful names that say what they hold, with behaviour unchanged.

In this file, TXlsxReader forwards GetStoryboard to a helper object stored in a field with an opaque name. It also reads relationship-type constants such as NormalPosition through another opaquely named member before passing them to reader.TestAddressOf. Nothing is functionally wrong. The cost is that every reader of the code has to work out what these members are. I am renaming them to helper and queryClause. The workbook field becomes xls and the client-type field becomes context. These are renames only: no call targets, arguments or control flow change.

The class is partial and the same members are used across several files. Those include the column-width code, the comment and drawing loaders, and the custom-XML and vba routines. So every reference in every part file has to be updated together, or the build breaks. I still need to look for any remaining references in files I haven't touched yet. No new test is needed. A successful build, plus the existing xlsx read tests still passing, shows behaviour is unchanged.